The Scan library's event-argument classes take a `ScanApplicationSettingInfo`, but the rest of the Scan facade now works with the General Browser application settings. Authentication-with-screen and the other device-request events should take and expose the General Browser settings, so all Scan events share one settings type.

`ApplicationAuthenticateWithScreenEventArgs` takes a `ScanApplicationSettingInfo` and passes it straight to its base, `ScanDevRequestEventArgs`. That base is moving to `GeneralBrowserApplicationSettingInfo` for its field, its constructor and its `ApplicationSettingInfo` property. Once it does, this constructor no longer matches its base. The function version is already the General Browser `FunctionVersion`, fully qualified here, so only the settings parameter is out of step.

I change just that parameter type. I leave the request parsing and the null-handling order alone: the base constructor still throws on a null function version first, and a null request still throws from Parse. An adapter that converts a Scan settings object would be a second code path for no gain. Every `ScanDevRequestEventArgs` subclass has to move together: session begin/end, panel validate, screen close, and the new screen-items argument classes. Callers that build these args probably need a look as well. A test should build this args object with a General Browser settings instance and check that `ApplicationSettingInfo` returns that same instance.